The interventions screen is meant to refuse deleting an intervention that a behavior order still uses, but no test covers this. If the guard broke, an admin could silently remove an intervention that historical behavior orders point to. The existing intervention scenario should go one step further. With the saved intervention linked to a behavior order, pressing Delete should show the usual historical-data warning, then the "This intervention is in use. You cannot remove it." message, and the intervention should still be in the database.

The Interventions scenario in the Runner saves an intervention and checks that the list has no row picked afterwards. It then picks the row and confirms that the code and description boxes show it. It also checks that a behavior order's intervention box offers the intervention only after the save. It returns a string built from those observations and stops there. Nothing exercises Delete, so the in-use check on the intervention editor is unguarded by tests.

I'll extend this same scenario rather than write a new one, because it already has a saved intervention, the screen and the editor set up. I keep the current result as a prefix and append the delete outcome. To put the intervention in use, I insert a tblBehaviorTreatmentIntervention row with a fresh GUID whose InterventionGUID comes from tblBehaviorIntervention. Only the one saved intervention exists at that point, so a SELECT over the table links exactly it. That avoids reaching into the editor for its key. Then I click ibtnDelete on the editor. Finally I read COUNT(*) from tblBehaviorIntervention, which should stay at 1.

The expected string should pin down both prompts in order. First comes "These changes will affect all historical data. Continue?", then "This intervention is in use. You cannot remove it." These are probably recorded by the Admin harness, which likely answers the confirmation and appends each message after the scenario's return value, separated by "|". I should confirm that in the harness. The count of 1 is the real assertion that nothing was deleted. I'll also update the doc comment so it mentions that Delete keeps an intervention in use.